When a date is parsed with no format but with a culture or format provider, the provider is not passed through to the no-format path. Both Parse and TryParse should honour the caller's provider whether or not a format is given, so culture-specific dates parse correctly.

Parse and TryParse each first run the format through CheckFormat. Today the short-cut to the plain Parse(value) or TryParse(value, out result) happens only when both format and provider are null. If format is null but a provider is supplied, execution falls through to the format-based path with a null format. That is the wrong branch: the provider should simply drive a culture-aware parse with no explicit format. I'll make the short-cut depend only on the format being null, and forward the provider to the overloads that take one, Parse(value, provider) and TryParse(value, provider, out result).

I still need to confirm those overloads exist on this type and that they handle a null provider the way the one-argument versions do, because the null/null case now goes through them too. A test should parse a culture-specific string, for example day-first, with a null format and an explicit provider, and check the right DateTime for both Parse and TryParse. It should also confirm that null format with null provider behaves as before.